The canister count settings file is found and saved through paths built by gluing hard-coded backslashes onto DataPath. On platforms whose directory separator is not a backslash (Linux, macOS, Mono), this points at the wrong place. Loading then finds no saved settings, and saving may write somewhere unexpected. The Settings folder and Settings.xml under DataPath should resolve correctly on every OS, with no change in where they land on Windows.

Right now the loader checks File.Exists on DataPath + @"\Settings\Settings.xml" and, if that succeeds, deserializes an int into vNumberCanister. The saver, under pSettings, creates DataPath + @"\Settings" if it is missing and serializes this.Count into the same hard-coded path. On a non-Windows runtime a backslash is not a separator. The existence check probably fails, so vNumberCanister stays 0 on load, and the save probably produces a file whose name contains literal backslashes instead of a real subfolder. Because the same backslash concatenation turns up in the calibration, purge, CAL, MultiCanister and per-circuit XML paths, I am fixing them all together so every path builder agrees.

I will use Path.Combine(DataPath, "Settings", "Settings.xml") and Path.Combine(DataPath, "Settings"). That hands separator handling to the framework, and Combine also copes with a DataPath that already ends in a separator. I would rather not swap in Path.DirectorySeparatorChar here, because multi-segment paths read more clearly with Combine. Where a prefix is kept and a filename is appended later, though, DirectorySeparatorChar is the right fit. Two edge cases: if DataPath were null, Combine throws instead of producing "\Settings"; this sits inside a try, but how the catch handles it still needs a look. An absolute second segment would override the base, which does not happen with these literals. A test should save settings to a temporary DataPath and reload them, and assert that the Settings directory exists and the count round-trips.